The bay tag parsing code and the program startup call helper classes with names like Holder033, Holder124, InstanceHolder68 and IronBeacon, which say nothing about what the classes do. Readers have to jump to each definition to follow the logic. The helpers should carry names that describe their job, and behaviour must not change.

Before anything is set, the bay tag constructor checks data against a pattern from StringTable with Holder033. If that matches, it sets Warehouse from InstanceHolder68 and AntennaConfig from IronBeacon, both applied to the settings object that Holder124 returns. It cuts Aisle and Bay out of data with Substring, using offsets from BinaryResource. The summaries on the helpers already describe each one: whole-string pattern match, the program's settings, the bay tag warehouse code, and the bay tag antenna configuration. I'll rename them RegexMatch, GetConfiguration, GetBayTagWarehouse and GetBayTagAntConfig.

I'll also rename the startup helpers to match: EnableVisualStyles, SetCompatibleTextRendering, CreateMainForm and RunMainForm. Then I'll update the call sites in this constructor and in startup. The names already in place (Invoke, Call) stay the same. Wrapping the helpers into the constructor instead would be a larger and riskier change.

Behaviour stays exactly as it is. A failed match still sets nothing and throws nothing. Data that is too short still makes Substring throw. A test should check both of these, and that a matching string still fills all four fields the same way. I still need to search the project for any remaining uses of the old names.